One part of the partial class Form1 is carved into #region blocks: Start, Views, Projects, Classification, Shapes and input, and Dialogs. These regions make the editor fold the file into a few collapsed headings. That hides code from whoever reads it, and the labels only loosely match what each block holds. Another part of Form1 also has a stale comment above its menu item fields. The wanted outcome is plain, fully visible code in these parts of Form1, with no region folding and no misleading comment. Behaviour stays exactly as it is.

This part of Form1 now wraps its members in six #region/#endregion pairs. They start with Start, around ResetFrameTimer and the project conversion start. The last is Dialogs, around the camera correction sliders and the lever arm labels. The regions only affect folding in the editor and mean nothing to the compiler. Their names are rough: "Shapes and input" runs over a very long stretch, and "Start" ends with ConvertTerraScanProjectStart. Folding by these labels hides more than it helps, and the doc comments on each member already say what it does.

I'll take out every #region and matching #endregion and leave nothing else changed. I'll also keep the one blank line that already sits between members at each region so the spacing between members stays even. I won't rename the regions or split the class into more partial files. That would be a bigger structural change than this task needs. In another part of Form1 there is a comment above fields such as rGBIntensityChannelToolStripMenuItem. It says their handlers live in the other parts but their fields do not. It reads like a note about where things came from and doesn't help a reader, so I'll remove it too.

The main thing to get right is balance: every #region I remove needs its #endregion removed, or the file won't compile. The last #endregion sits right before the class's closing brace, so those braces must stay untouched. Nothing here changes behaviour, so no new test is needed. A clean build of the Gui project is the check that matters.